When a statement is generated for a broker-billed customer and the selected waybills use more than one currency, the form quietly takes the first currency and builds the statement anyway. The result is a wrong, mixed-currency statement. It should refuse instead, as the single-customer path does: tell the user the currencies don't match and close.

This branch queries TB_BillReceiptForTruck joined with the broker and OPT receipt tables for the chosen bill code and waybills, grouped by Truck_CcyCode. Each row in ds.Tables[0] is therefore one currency. The code then creates a dtCharge row and fills AR_SettCcyCode from Rows[0]. The existing comment says it copies the single-customer logic by taking the first row when there are several currencies. That drops the other currencies' amounts without any warning. The comment also claims to match the single-customer path, which probably rejects multiple currencies instead; I should still check that path to be sure.

So right after the dataset returns, and before building the row, I check whether Rows.Count is greater than 1. If it is, I show the "所选运单币种不一致" message, call Close() and return. I stop there rather than trying to split the statement by currency, because that would change the whole statement model. The zero-row case stays as it is, with empty amounts treated as 0, and I trim the comment to match. A test should check three things: two currencies show the message and create no row, one currency behaves as before, and zero rows still give zero amounts.